Two drawing problems need fixing in the project settings view. Transition lines between two "In" connectors end at the target's Out connector, so they point to the wrong place. Repeated zoom-out drives the scale to zero or below, which breaks the drawing. Both need correcting.

In the loop over `_in_transitions`, each `nmTransitionFromInToInLines` gets its source at `src.In_Connector` and its target at `tgt.Out_Connector`. The comment there says the same. The type name says these lines go from In to In, so the target end is wrong. I set `TargetPoint` to `tgt.In_Connector` and fix the comment so it states In to In. The bound-transition loops that follow probably use their own connector rules, and I leave them alone.

For zoom, `pbZoomMinus_Click` subtracts `_scale_facor` with no check, so enough clicks make `_scale` zero or negative. I only allow the subtraction when the result would still be at least `_scale_facor`. That makes one step the lowest scale, so the view never collapses. If the step is refused, `Refresh()` still runs, which is harmless. A test should click zoom-out many times and check that `_scale` never drops below `_scale_facor`. A second test should check that an In-to-In line ends at the target's In connector.